Tests have no way to build a darkness snatcher in a test level. It needs its trigger zone, a "Wall" child, particles and a working lasso prefab. Without one, nothing checks that a snatcher, once its activator fires, lassoes a child and that stunning it frees the child. I want a builder for this so a job test can cover it.

The Levels helper already builds scene objects from Make, Box and Engine.MakePrefab, and object builders like Zone return the root GameObject. A darkness snatcher is not a single object. s_DarknessSnatcher probably expects a child named "Wall" with its own collider, a ParticleSystem on itself, an m_activator to listen to, and an m_lassoPrefab. That prefab must carry a trigger box, particles, s_DarknessLasso, and an "Orbiter" with "Orbit particles" under it. I'll build the same shape here: an 8×3×8 trigger zone on the "Darkness" layer, a thin solid wall, and the lasso hierarchy turned into a prefab. Building it by hand in each test would repeat all of this, so it belongs in a builder.

The lasso template is made at the snatcher's position. I still need to check whether MakePrefab takes it out of the scene. The test should show that the wall collider starts off and turns on after the activator fires. It should also show that Child Blue ends up in TrappedUse with the mother's boy detached. After Stun, m_stunTimer should be above 4, and the child should be back in Idle with m_TrappedActive false.